The project wizard needs to see a project's dynamic fields as custom data fields, each carrying its description and value type, and it also needs a set of them that it can build up. Today a custom data field carries neither piece of information, and no collection of such fields exists. Because of that, the wizard cannot read or copy a project's field definitions.

Right now CustomDataExtensions holds only the datatypes enum, whose first four stored numbers match tblPublicEnums.datatypes, plus a subclass for workflow. An instance tells you nothing about which field it describes or what kind of value it holds. The project class should expose its ProjectsDynamicFieldsMaster entries as custom fields, and CreateAndEditProject keeps a field set of its own. Both need a Description and a valueType on each entry, and both need a container type.

I'm adding Description and valueType, typed as the existing nested datatypes enum, straight onto CustomDataExtensions. That way CustomDataExtensionsWithWorkflow inherits them too. For the container I'm adding a small CustomDataFields class that wraps a list. The list property is get-only and initialised up front, so callers can use AddRange without a null check. The project-side mapping probably assigns f.valueType directly, so the dynamic field's type has to be compatible with this enum. I still need to check that. A test should confirm that a project's dynamic fields come through with matching descriptions and types.